On Mono, double-clicking a row header in the patient's associated-files grid opens the file of whichever row was already current, not the row that was clicked. Double-clicking any row, header included, should open that row's file, so users do not open the wrong document.

Right now DGV_DoubleClick just calls MostrarArchivo(DGV.CurrentCell.RowIndex). That works when a cell is clicked, because the click moves the current cell first. Under Mono, though, pressing a row header leaves the current row where it was, so the handler opens the previously selected file. The fix is to stop trusting CurrentCell blindly. When the event args are really MouseEventArgs, I hit-test the click position, and if it lands on a row (RowIndex >= 0) I make that row's "descripcion" cell current before calling MostrarArchivo. Column headers give RowIndex -1, so they fall through to the old behaviour, and so does a non-mouse double click where TryCast returns Nothing.

Setting CurrentCell, rather than only passing the hit row index, keeps the grid's selection in line with what opens. The same fix belongs in FrmMedicamentos' double-click selector, using its "medicamento" column. A test should double-click the header of the second row with the real mouse and check that only that row's file opens.